In the shipper account management, a DHL account offers no place to enter the bank account for its cash-on-delivery payments or its shipper reference from the business customer portal. DPD Meta accounts likewise need their business unit and cash-on-delivery bank account, and a DPD Meta return account needs its own control. Post AT, DPD Meta and DHL keep this bank account in the same account fields, so saving one carrier's account must not overwrite those fields with another carrier's form values. Editing a DHL account's IBAN and shipper reference and pressing OK should store both.

Today the account view model copies an account into one sub-view-model per carrier: GLS, Internetmarke V2, Post AT user data and the Post AT cash-on-delivery bank account. On save, WriteValuesBackToModel asks each of them to write back, whatever the account's provider is. That has done no harm while Post AT was the only carrier using the bank account fields. It is the reason I cannot just add more view models over the same columns.

The need is that DHL (GKV API 3 and 4) and DPD Meta also take a cash-on-delivery bank account, and it lives in the same cBankAccountOwner, cBankName, cIban and cBic fields. If Post AT, DPD Meta and DHL view models all wrote back unconditionally, whichever wrote last would win. Each holds its own copy taken at construction, so an IBAN edited in the DHL control could be silently replaced by the untouched Post AT copy. DHL additionally needs cShipperReference, which the view model does not carry at all yet.

I add a DPD Meta view model holding the business unit and its bank account, and a plain bank account view model for DHL that works over an account exposing those four fields. Both are built in the constructor next to the Post AT one, and the shipper reference is copied into a field behind a ShipperReference property that raises change notification. On save I switch on ShippingServiceProviderType?.nShippingServiceProviderType so that only the matching view model writes the bank columns: PostAt, DPDMeta, or DhlGkvApi3 or DhlGkvApi4. I considered one shared bank account view model for all three carriers. I dropped it because Post AT and DPD Meta already present theirs with their own labels and extra values, such as the DPD business unit. Keeping them separate and choosing the single writer seemed less intrusive. I also expose an Action<int> for opening the DHL billing numbers (EKP) of a stored account, which the form sets and leaves empty where it cannot offer them.

There are edge cases. If the provider type is null or belongs to any other carrier, no bank view model writes, and the loaded values stay in the model untouched. That seems right. ShipperReference is written back for every account, not only DHL. Since it was loaded from the same model, this should only round-trip the stored value, unless the user changed it in a DHL control before switching provider. The DPD Meta view model now also writes cDpdMetaBUnit. I still need to check whether anything else writes that column, so the two do not fight. Switching a DPD Meta account between label and return type keeps the same view model, so values survive the control swap.

Beyond this file, the management form has to pick the controls: DHL GKV API 4, DPD Meta label versus return account, and wiring the EKP action. That needs new DHL views, resource strings for the labels, and the account model gaining cShipperReference and whatever interface the bank account view model expects.

The test should load a DPD Meta return account and a DHL GKV API 4 account. It should check that the return account shows its own control with the business unit, and that changing the account type to label swaps in the label control. Then it should select the DHL account, verify the IBAN is shown, edit the IBAN and shipper reference, press OK, and assert that exactly those values reach the update of tShipperAccount.